The property that builds the "EXP to next level" display string uses opaque locals named n and n2, which makes the logic hard to follow. Tidy it so the intent is obvious from the names. The displayed values and the dash cases must not change.

Right now the getter copies max_level into a local n that is only read in the branch where _level + 1 equals the length of RPG.Rest.exp_table. In that branch it returns dashes if the actor is at max level, and otherwise the comma-formatted next_exp() minus exp. Outside that branch, n2 holds exp_table[_level + 1], and the getter returns dashes when exp equals it, and the formatted difference when it does not. Neither name says what it holds. I'll drop n and compare max_level directly, since it is read once and the copy adds nothing. I'll rename n2 to next_level_exp.

This is purely cosmetic. The conditions, the table bound check and both dash returns keep their current form. One thing to confirm is whether max_level is a property that could be expensive or have side effects. It is evaluated at most once in either version, so inlining it is fine. A test should pin the three outputs as they are now. The first is the last table level while at max_level. The second is the last table level while below max_level. The third is the ordinary case with exp equal to and below the next threshold.